The container header helpers mix named offsets with bare numbers such as 15, 8, 50, 58, 60 and 2 for the serial number, password, header and CRC fields. The same layout is therefore spelled out in two ways, and a layout change could update one and miss the other. Serial number handling, password comparison, the protected check, the merged serial string, the empty-container test and the CRC store should all take their sizes and offsets from the one named description of the layout. Behaviour must stay exactly as it is today.

Right now the header routines already use named values for some positions: positionSerialNumber in the serial number copy, positionCrcHeader in the CRC store, positionPassword as the start of the protection scan, and lengthHeader plus lengthCrcHeader as the start of the loop in IsReceivedContainerEmpty. Alongside these, the sizes are bare literals. The serial number is cut to 15 bytes in three places. The password is 8 bytes, read from offset 50. The header is assumed to be 58 bytes long, the CRC 2 bytes, and a received container shorter than 60 counts as empty. The comments describe the same layout: password at 0x32..0x39 and CRC at 0x3A..0x3B.

The problem is not wrong output. Each field is described twice, once by a constant and once by a number typed at the call site. In IsReceivedContainerEmpty, for example, the length guard says 60 while the loop right below it starts at lengthHeader + lengthCrcHeader. If those ever differ, the method reads or skips bytes in a way nobody intended. I want every size and offset to come from the same set of names.

My plan is to use lengthSerialNumber and lengthPassword for the 15 and the 8, lengthHeader for the 58 guards, lengthCrcHeader for the 2-byte CRC copy, and positionPassword for the 50 in the compare loop. I still need to check whether lengthSerialNumber and lengthPassword are already declared next to the other layout fields and add them if not. Before relying on any of these names I need to confirm their values. lengthHeader must be 58, lengthCrcHeader 2 and positionPassword 50, or the refactor quietly changes behaviour. The comments suggest those values, since 0x32 is 50 and 0x3A is 58, but I want to read the declarations, not trust the comments.

One spot needs a choice. The upper bound of the scan in IsContainerProtectedByPassword is 58, and that is really the end of the password field. I could write it as positionPassword + lengthPassword or as positionCrcHeader. I will use positionCrcHeader because the loop counter is already a uint initialized from a position constant, and the CRC directly follows the password in this layout. That depends on the two fields staying adjacent, which is worth a short comment. The 9 padding bytes in MergePasswordToSerialNumber have no name in the layout, and I will leave that literal alone instead of inventing a constant whose meaning I can't state.

For edge cases, CheckPasswordInContainer indexes computed up to lengthPassword. HashPasswordTo8Byte must therefore return at least that many bytes, and its name ties it to 8, so lengthPassword has to stay 8. The Math.Min truncation of the serial number has to keep working for short strings, and RemovePasswordFromSerialNumber must truncate to the same length that the serial number copy writes. Otherwise a round trip through MergePasswordToSerialNumber would not line up. The Latin-1 decode in the merge is not affected.

Tests should confirm that nothing moved. A serial number longer than 15 characters should be stored and stripped back to exactly its first 15. A container shorter than the header should be rejected by both password checks. A buffer shorter than header plus CRC should count as empty. A container with a single nonzero password byte should count as protected. The merged serial string should be 15 + 8 + 9 characters long, with the password bytes placed after the padding. After the serial number is changed, the CRC should sit at its usual position and still verify.